The win and pause windows are hard to read and easy to break. Their cached rest position is named as if it were a z value, though it holds the local y the window drops along, and only a comment says so. The win window also uses cryptic names for the new and previous star counts, and it tests for level 12 with a bare number that nobody can trace. I want names that say what they hold and a level check that is tied to the chapter length, with no change in behaviour: same titles, same star drop, same hint timing.

Today WinWindow3D caches transform.localPosition.y in Awake into a field called origZ, and a comment explains that the name is wrong. The show routine places the window at origZ + 6 and tweens it back to origZ with moveLocalY, so every use is a y value. PauseWindow3D has the same field and the same comment. Renaming the field to origY in both classes makes the name match its use, and the explaining comment can go. The button caches borigZ and btnsOrigZ really do read localPosition.z, so those names stay as they are.

In updateContent, r and or hold Globals.lastRace.stars and Globals.lastRace.oldStars. They drive the title checks, maxburst and the hint condition. Calling them starCount and oldStarCount makes those conditions readable without tracing back. The titles still cover 0 through 4, and any other count keeps the previous title. The drop still starts at cburst = 0 with maxburst equal to the star count. Only the names change here. For the same reason I'm renaming cstarso to oldStars in WinWindow, and inlining the wcs temporary in WheelConfig, since it was only used to feed the foreach.

The hint condition compares Globals.currentLevel.ind against 12. That 12 is probably the last level of a chapter. I'm replacing it with Globals.levelsInChapter so the hint follows the chapter size and the number is not repeated in other places. The risk is that this quietly changes behaviour. I need to confirm that levelsInChapter is 12 and that level indices here use the same base as that count. If the indices start at zero, the hint would move to a different level. The comment above the check still says level 12, so I should decide whether to reword it once the value is confirmed.

A test should cover three hint cases. The hint should appear when the current level index equals the chapter length, the race earned stars, and the old count was zero. It should not appear on a replay where stars were already earned, and it should not appear on a zero-star finish. A second test should check that each star count from 0 to 4 still maps to its title and sets maxburst to match. A third should check that both windows start 6 units above their cached rest y and tween back to it.